The diff results window keeps its count of changed lines in a variable named `N`, right next to a line-number counter named `n`. The two are easy to confuse when reading or editing the loop. The counter should have a name that says it counts changes. The summary message and the window's behaviour must stay exactly as they are.

In the constructor of the results window, two integers are declared before the loop over `diffLines`: `n`, which starts at 1 and is the running line number, and `N`, which starts at 0 and counts changed lines. In three of the switch branches, each added pair of ListViewItems to `BackupTextLineView` and `DeployTextLineView` increments both. After the loop, `N` is joined into the MessageBox text "There are … changes between the backup and deployment files". Variables that differ only by case are a readability trap in C#. Mixing them up would still compile and would quietly print the wrong count.

I'll rename `N` to `changes` at the declaration, at every increment, and in the MessageBox string. I'll leave `n` alone, because renaming it would spread the change further than needed. The counter is a local, so nothing outside the constructor depends on it, and no other code needs to change. Behaviour should stay identical, so the check is that the same diff input still gives the same count in the summary dialog.